Certificate-based SSH client authentication rejects some valid RSA and DSA certificates. When a certificate's public key algorithm has been recorded under an alternative identifier value rather than the usual one, the client fails to recognise it as RSA or DSA and does not sign and send the key. The same mistake affects other places that branch on the certificate's key algorithm. Every place that checks the key algorithm should treat equivalent identifiers as the same algorithm.

In the SSH client's public key authentication, both the camRawPublicKey branch and the branch that sends the whole X.509 certificate decide what to do by comparing key.Certificate.PublicKeyAlgorithm directly with 0 for RSA and 4 for DSA. A certificate can carry its key algorithm under another identifier value, probably because it was loaded through a different path. Such a certificate matches neither branch, so signAndSend is never set and the key is quietly skipped even though it is an ordinary RSA or DSA key.

I don't want to add extra OR clauses with the alternative values at each comparison. The same raw comparison appears in the SSH key-storage code, CRL signing, the Windows certificate storage GOST and RSA paths, PKCS#10 key-material and PVK handling, and TLS server signature-scheme selection. Each of those would drift out of step. Instead, each comparison goes through SBX509.__Global.CertAlgorithmId, which maps the stored value to a single canonical id, and the existing constants 0 and 4 stay as they are. I still need to check that the helper returns canonical ids unchanged and leaves unrelated ids unchanged, so that unsupported algorithms still fall through as they do now. The PKCS#10 comment about RSA keys loaded under another identifier no longer holds and needs to be trimmed.

Tests should cover an RSA certificate and a DSA certificate, each loaded with the alternative identifier, and confirm that authentication signs and sends in both CertAuthMode paths. Certificates with canonical ids should behave as before, and a non-RSA, non-DSA certificate should still not be signed.